The panel tests can only open views whose prefab stands on its own. The tower, world boss and arena panels cannot be tested yet. They take shared cells, such as a hero's icon and the loader, from the same UI bundle as their own prefab, and the test host offers those views only as separate resources. Their count fields can be lists as well as arrays. Their parts also nest deeper than the prefab filler builds usable objects.

I want jobs 14, 18 and 19 each to open their panel as the town does. A test should then check what each panel shows after the server replies.

Today `Panels.Register` builds each row of the table and registers it as a loose resource at `UIViewName.BUNDLE_DIR + "/" + name`. `Build` always adds a `UIView`. The `Fields` counts turn into parts only when the field is an array of a non-primitive type. `Part` calls `Fill` on a new component only while its depth is under 3. Below that depth, a part's arrays, lists and strings stay null rather than empty.

The three new panels break these assumptions. They take cells like `CommonCell` and the loader from the bundle itself, probably through `LoadManager.GetBundleAsset`, and not by the path of a single resource. So the rows have to become the contents of one bundle. `Register` should gather a name-to-asset dictionary and hand it to `EngineHost.RegisterAssetBundle` under `BUNDLE_DIR`.

The shared cells are not views, so they must not carry a `UIView`. I'll mark such rows as shared and leave the `UIView` off them. A row can then be either a panel or a plain bundle asset. This is simpler than keeping a second table for the cells. I'll add the loader under `UIViewName.LOADER` so its name matches whatever the game asks for.

The tower's `layerView.layerCells` needs five cells, and that field is likely a `List<>`, not an array. I'll take the element type from either the array or the first generic argument. I'll build the parts into an `IList`, created as the field's own list type or as a `List<>` of the element. For arrays I'll convert it with `ToArray`, which keeps the current array behaviour the same.

For depth, I don't want to simply raise the old limit. The old limit skipped `Fill` entirely at the bottom, and that skipping is what leaves null lists and strings for the panels to trip on. Instead, `Fill` should always run, and only the creation of new GameObject or component references should stop, at a `Depth` of 4. That still bounds recursion through types that point back at each other. Every part still gets empty collections and strings, as a prefab would hold them. I'll update the file header to say that shared cells are part of the bundle and that parts nest a few levels.

The host has to match this. `PanelHost` should put the bundle into `AssetBundleManager.LoadedAssetBundles` as the download leaves it, and prime `GetBundleAsset`. On dispose it should unload the bundle. The tower formats "layer {0}" from an I2 term, so the host needs its own language source with settable terms, removed again afterwards. The world boss stage test, which only checked the port's parsing, moves to a panel test that drives the real view. That test also needs a `base_grow` row for the hero icon.

The tests should pin down the following:
- The tower sends `Tower.Open` and shows "layer 3" with a rank ending in 9.
- The world boss sends `WorldBoss.init` and shows "Dragon" with "2/3" fights.
- The boss's top ranking cell lists "five", "six", "eight" with 500 damage.
- The player's own row reads "500+".
- The arena shows the rank, the challenges left and one card per opponent.